Quest battles should reward drops. When the player destroys an enemy card on their own turn, they should pick up a coin and that card. Cards of rarity 3 or higher count as rare drops, the rest as normal drops. These drops need to reach the server with the battle result and land in the player's account. Cleared quests also need to be recorded per quest type, so story quest 2 does not clash with another type's quest 2.

Today the result container sent from the result window carries the end type, the enemy data, the turn count, the continue count and the engine log. The tests seed a cleared quest as a bare id such as "1" and assert on "2". Once the server keys cleared quests by type and id, these tests have to use "story/1" and "story/2". The drop data travels on the BattleResult container. ResultController fills it from ObjectController, and ResultWindowController posts it as drop_coin, drop_cards and rare_drop_cards. The tests in this file skip the real battle and build the container by hand, so ShowResult has to set DropCoin, DropNormalCards and DropRareCards itself. Otherwise the server gets empty lists and nothing drop-related can be checked.

I'll fill in realistic values: 30 coins, a duplicated normal card ("card_002" twice) to exercise repeats in the comma-joined list, and one rare card "card_009". Back on My Page, the win test should confirm that the rare card appears in account.Cards. The gold assertion stays at 1000 + 100 + 300. Whether the server adds coins into gold still needs a look before I assert on it. The earlier-cleared test only needs its seed changed to the "story/1" form.